When a validation pass stops early because the flash calibration date is empty, or because any exception is thrown during the run, the result still reports success to the form. Operators can't tell that the later reads never happened. Every early exit should mark the result failed and give an error message. A pass that did not finish must never look successful.

In ValidationThread.Run, most early exits set CalibrationData.Instance.Status to false and fill ErrorMessage. The empty CalibrationDate branch does not. It just returns, and the comments say outright that the result still reads as successful. The catch block has the same gap. It writes to ExceptionLog and nothing else. That covers ParseExact throwing on any date not in dd/MM/yyyy and any other failure in the pass. The finally block reports completion either way, so the form sees Status still true. The cause is simply that these two paths never touch the singleton's status.

I'll use the same pattern as the other exits. Before returning on an empty date, I'll set Status false and ErrorMessage to "Calibration Date Missing". In the catch, after logging, I'll set Status false and ErrorMessage to "Validation Failed". I'll keep the logging and the finally reporting exactly as they are. I'm choosing not to turn the empty date into a thrown exception, because the specific message is more useful to the operator. The class summary also needs correcting, since the date check will no longer be an exception to the rule.

Tests should cover three cases. An empty date gives Status false with the missing-date message. A badly formatted date gives Status false with "Validation Failed". A valid run is unaffected.